When some requested variants fail to download, the download result also lists those same variants as "Variant not found." This contradicts the real failure and hides its actual error. Each variant should appear only once in the result, with the error that actually happened.

Right now the result builder takes the distinct variant ids and removes every id in `succeeded`. It marks whatever is left with a `KeyNotFoundException` saying "Variant not found." The ids in `failed` are still in that leftover set. So a variant that already has a real exception recorded gets a second, misleading "not found" entry. Depending on how these pairs are merged later, that entry may collide with or hide the real error. The fix is to also remove `failed.Keys` before building the not-found pairs. Only ids that neither succeeded nor failed should count as missing. I prefer this to deduplicating after the merge, because it keeps the meaning clear: not-found means the service never answered for that id.

Separately, the `Eltador.ViewModels.Helper` using is unused, so I drop it. A test should request three variants: one succeeds, one fails with a specific exception, and one is absent. It should check that the failed id carries its original exception and not a `KeyNotFoundException`, and that only the absent id is reported as not found.